The report macro list in the print screen is still written against the older profile data model. That model keys each macro by instance, user Xid, profile, type and name. Ixrerio's profile data interface holds report macros only by profile, type and code, so the list cannot load, delete or judge rows against it.

The list should show the current profile's report macros with their image and sketch flags. Deleting should remove the right entries. The Edit button should still be hidden for shared rows when the user lacks the right to apply shared data.

Today `GetReportMacroRow` builds a `ProfileData2Key` from a `ProfileData2SelectionItem` and fetches a `ProfileDataData`. It then loads `ReportMacroDocs` from the raw `DocBytes`. Every `ReportMacroRow` it makes carries `Instance` and `Xid` next to code and description. `GetData` builds a `ProfileDataFilter` scoped to instance, user Xid, profile code and the report macro type. Delete builds five-part keys from each row's instance and Xid. None of this matches Ixrerio's profile data, where a macro is just a type and a code within the profile. The fix is to move the whole model onto that interface and drop instance and user from the rows, not to fake those values.

For a single row, I'll call the profile data's typed getter with `ProfileDataTypes.ReportMacro` and the item's code, which returns an `XactDoc`. A failed lookup, or a success that hands back a null doc, falls back to a plain row with only code and description. Instead of loading bytes, I'll clone the reference from the returned doc into a `ReportMacroDocs`. The flag loop over `reportMacroCopyDocs` stays as it is. The template doc is typed as `ReportDoc`, whose sketch check is a method, so `IncludbrimeRel` is called rather than read as a property. The row's stored text comes from `SaveToString` on the copy rather than `Serialize`. That keeps the row holding the clone's serialization, as the comment there says. The presenter then reads it back with `LoadFromString`, so both sides must use the same string form.

`GetData` becomes a call to `GetSelectionItems(ProfileDataTypes.ReportMacro)`. The current profile scoping is the table's job now, so there is no filter object to build. Delete builds `ProfileDataKey` from the profile, the report macro type and the row's `MacroName`. The `DeleteListAsync` callback here takes two arguments, so the lambda changes shape. It still clears `WaitingForData` and refreshes. `RemoveButtons` is called with an array of the three buttons, since that appears to be the form the base class takes here.

The button-state code concerns me most. It casts `GetColumnValue("Xid")` to `long` for every selected row. Once rows carry no Xid, that cast throws. I'll use `SharedOrPersonalSmartlistRow.ContainsSharedRow` on the selected rows instead, the same marker delete uses. The Edit button is still disabled and hidden only when a shared row is selected and `ApplySharedData` is not available. I should check how that helper decides a row is shared when report macro rows have no Xid. If it never flags them, the restriction quietly does nothing for this list, and that may be fine for profile-level macros, but I want to confirm it.

Other code has to move with this. `ReportMacroRow` loses its instance and Xid constructor arguments. The edit presenter no longer passes a key to `RptMacrosViewModel`. Running a macro takes the instance and user Xid from `Xm8State` instead of the row. The presenter's refresh goes through the model. The surrounding template code uses `ProfileDataKey` and the Ixrerio `TemplateCollectionReplacer` as well.

A test should pin down several things. A profile with report macros produces one row per entry, named by code. The image and sketch flags follow the referenced templates, and a missing or null doc yields a flagless row. The stored text round-trips through `LoadFromString`. Deleting selected rows removes exactly the profile, type and name keys and then refreshes. Selecting rows no longer throws in button-state handling, and Edit stays hidden for a shared selection without `ApplySharedData`.